The rule code in the Product.Rules namespace still depends on two external assemblies, Dratetor.CARS and cma_statpak, only to get the type of the per-result records it reads. We want these rules to build and run without those dependencies, reading results through a type the project owns.

Right now the file imports Dratetor.CARS and cma_statpak. In at least two loops, it declares each entry of cma.results as cdq_resultset_Type. One of those loops reads szOtpRlt as a char array; the other, per its comment, takes the pattern type from szOtp003Rlt. As far as I can tell, that record type is the main thing these imports supply here. Dropping the assemblies means each result variable has to be typed as the LND999_RESULTS record instead, and both using directives can go.

This only works if cma.results is itself declared with LND999_RESULTS elements. I still need to check that in the other files. The record also has to expose szOtpRlt and szOtp003Rlt as char arrays with the same lengths as before. If it does not, the string built from the "whole char array" changes. I should also search the rest of this file for any other use of those namespaces before I delete the imports. A test should feed known szOtpRlt and szOtp003Rlt contents through both loops and check that the derived strings and results are unchanged.